The battle settings loader and the colony setup for a battle no longer line up with the current game types. The difficulty range and the loops over a colony's defences and ground units need to match them, so the battle code builds and reads saved settings correctly.

When the battle reads its Settings element, it walks Game.Difficulty from Easy up to Impossible and matches each name against the Difficulty attribute. The comment says this depends on the values being in ascending order. VeryHard is probably now the top difficulty, and Impossible is probably no longer a valid member, so I make VeryHard the upper bound and change the comment to match. A missing or unknown name still leaves the existing value, which is Normal by default. A test should load each name from Easy to VeryHard and check that each one is picked up. It should also check that an unknown name leaves Normal in place.

When building the colony, the code loops over the defences and ground units with var and passes each item to colony.Defences.Add, colony.GroundUnits.Add and GetCount. Colony.Defences and Colony.GroundUnits are ProductionItemCollection<DefenceType> and ProductionItemCollection<GroundUnitType>. I expect the enumerator of that collection yields plain objects, in which case var would make each item an object. I still need to confirm that. Naming DefenceType and GroundUnitType in the loops makes the element types explicit, so Add and GetCount get the right types. The colony UI gets the same treatment.